The item tips window still recognises gems and equipment wraps through its own older genre constants. It also names the gem-upgrade request options differently from the equipment slot and gem synthesis windows, which are moving to one shared item genre enum and one shared pair of upgrade options. The tips window should classify gems and wraps the same way those windows do. Upgrading a gem from its tip should send the same request as upgrading it from the slot window: a bag gem one way, a gem set in equipment the other. Otherwise the windows can disagree about which items are gems.

Today UITips branches on `item.index.nGenre` compared with `item_genre_type.item_genre_diamond`. That check decides when it shows `mGemTips` (in both tip-placement paths), when it builds the stud and group buttons, and which item `curGem` resolves to in the gem-upgrade handlers. It also excludes `item_genre_type.item_genre_wrap` from the class-based use branch and from the Sell button. When a gem can be upgraded, it calls `PlayerItem.ApplyGemOption` with `eGemOption.Upgrade` if `posIndex == 0` and `eGemOption.UpgradeAtEquip` otherwise.

The same gem genre is spelled three ways across the develop windows. UITips uses `item_genre_type`, UIEquipSlot uses `eProp.Prop_Gem`, and UIGemSynthesis uses `ITEM_GENRE.GEM`. The upgrade options are also named differently in each window (`EquipGemUpgrd`/`EquipGemRecast` in the slot window). The surrounding work moves the other windows to `ITEM_GENRE.item_Gem` and to `eGemOption.BUpgrade`/`EUpgrade`, so UITips has to follow. The older names are probably going away with that rework. Before I switch, I need to confirm that `ITEM_GENRE.item_Gem` and `ITEM_GENRE.item_equip_wrap` have the same integer values as the genres the server stores in `nGenre`. Every check here is a raw int comparison, so a mismatch would fail silently.

I'll keep the existing inline pattern of casting the enum to int at each call site, matching what the sibling windows now do. An `IsGem` helper would be tidier, but it would touch far more than this rename. Keeping aliases in the old enum would only let the spellings drift apart again.

The upgrade mapping needs care. `posIndex == 0` means the tip is for a loose gem, which should map to `BUpgrade`. UIGemSynthesis already sends `BUpgrade` with index 0 for that case. A positive `posIndex` means a gem set in equipment, which should map to `EUpgrade` with the slot index, as UIEquipSlot now does with `gemSlotIndex`. `mGemTips.CurItem` can be either an equipment piece carrying `gemData` or the gem itself, and only the genre test on the gem branch changes. The wrap exclusions must stay intact, so wraps still get no Sell button and skip the use branch. I also need to search the rest of this file for any remaining `item_genre_type` uses.

A test should check four things. A gem item opens the gem tips in both placement paths. A wrap never gets a Sell button. Upgrading a bag gem from the tip sends `BUpgrade` with index 0. Upgrading a socketed gem sends `EUpgrade` with its slot index. For each case, the request should match what the slot window sends.